Several test classes each carry their own private helper for walking the control tree of a form, dialog or pane. The helpers have different names and slightly different shapes. The tests should share one walk so they all search controls the same way and new tests don't copy it again.

In the preferences tests, a private static iterator called Descendants recursively yields every child control in depth-first order. Other test classes do the same job under other names. Some use Controls or AllControls to enumerate the descendants. Others use a Find<T> that either returns all matches or the first match, with an optional predicate in one case. One Find<T> checks a parent's direct children before recursing, so it is not even depth-first. I want one public static helper class in the Tests namespace with Descendants and a Find<T> that takes an optional match. Each file brings them in with a using static directive, so existing call sites like Descendants(dialog) keep reading naturally.

In this file the only change is deleting the local Descendants and adding the using static line. The shared version walks in the same depth-first, parent-before-children order, so these tests should behave as before. The chart test's Find<T> returned every match, so those call sites need rewriting to Descendants(...).OfType<T>(). The pane tests that relied on first-match Find will now pick the first control in depth-first order. For the one that searched direct children first, that can differ, and those tests need another run. A name clash with any remaining local helper would let the local copy shadow the shared one, so every copy has to go.